The battle view's per-player rate columns need to reflect the actual lines. Offensively, melee accuracy should be hits (normal or critical) over all swings, and crit rate should be crits over landed hits, updating as each line arrives. Defensively, parry, evade and counter rates should all be shares of one pool: every melee attack the player received. Adjusted counter should leave out attacks that never had a chance to be countered. When these columns disagree with each other, players compare tanking and damage figures on a false basis.

Each rate is really a ratio of two counts that the data store already provides through PhysAtkCalculateDamageTimesUsed, keyed by damage type and modifier. I am splitting the counting from the division. One calculator returns hits and misses for melee, where hits are Noncritical plus Critical and misses are Evaded. Another returns noncrits and crits. Thin percentage calculators divide those pairs and return 0.0 when the denominator is zero. Each one implements all four entry points (per player, per player and enemy, total, total per enemy). That keeps per-enemy filtering consistent, and it lets the pair calculators serve "{0} / {1}" columns as well. While I am in this area I am also adding a spell damage total, built from NamedAtkCalculateDamageTotal with NamedDamageType.Magic.

Counters are the awkward case. A counter is recorded as the player's own melee attack with the Counterattack modifier, so it probably does not appear among the MeleeReceived records. Dividing counters by the received count alone would give the wrong share. I add the counter count back into the denominator instead, so counter rate uses the same attack pool as parry and evade. Adjusted counter should then drop attacks that were parried, evaded, absorbed by shadows or anticipated. That denominator logic still needs checking against its calculator.

The tests should pin this down through the UI path. A helper looks up a display statistic by its checkbox name, calculates it for player Abc in the active Battle parse, and compares the result against String.Format("{0:P}", ...). For offence, one hit plus one crit should read 100% accuracy. After a miss, accuracy should read 2/3 and crit rate 1/2. For defence, the log holds one hit, two misses, three parries, one counter, a shadow absorb and an anticipate. That is nine attacks, so parry should be 3/9, evade 2/9 and counter 1/9. Adjusted counter should be 1/2, because only the hit and the counter remain in its pool.